When the host builds the game scene, the UI root's panels come up as flat, all-active blank placeholders. The saved scene has the deploy panels inside their deploy container, and the attack, deploy, replay and editor panels start hidden. The built scene should match that saved layout, so UI code that shows or hides these panels behaves as it would in the real game.

Build creates the UI root with Placeholders.Make("UI Root", "GuiManager"). It then adds the root to the scene as it comes back, with every GuiManager-referenced panel active and with no parent relations between them. The builder mode depends on the saved state, in which deploy_units_panel and deploy_right_panel are children of deploy_conteiner and several panels start inactive. Toggling deploy_conteiner therefore does not carry its children along, and panels that should stay hidden are visible. Their Awake/OnEnable/Start run when they should not.

I need to fix this after the placeholder is made and before Build activates the scene. I'll add a small helper that reads a public field of the GuiManager component by name through reflection. The field may hold a GameObject or a Component, so the helper accepts either and returns the GameObject. If a field name is wrong, GetField returns null and the lookup throws. That failure is loud, which is what I want. A test should check that both deploy panels are parented under deploy_conteiner, and that the eight listed panels are inactive once Build returns.